The weapon tests have no coverage for the bow. We want a test showing the full bow cycle. Firing looses the nocked arrow. The loosed arrow flies free and damages the body it strikes. A reload then takes the next arrow out of the inventory and nocks it again, visibly. The test should also confirm that the inventory count drops by one and that nothing is logged along the way. The test helper that counts inventory rounds only finds the first ammo stack, so a test holding several ammo types cannot ask about a particular one.

The weapon test class already builds a game, equips weapons by name and spawns characters that record damage in `taken`. A static helper, `InventoryRounds`, returns the count of the first inventory icon whose item is an `AmmoItem`, or 0 if there is none. That is enough for firearm tests with a single ammo stack. Once the inventory holds arrows, and perhaps other ammo left over from setup, "the first ammo icon" becomes ambiguous. So I give `InventoryRounds` an optional name that also matches on `Item.Name`. It defaults to null, so every existing call keeps its current behaviour.

The bow needs a prefab registered under "Weapons/Bow" the way other weapon prefabs probably are. It gets a root that starts inactive and carries an `Animator`, a `PooledSoundPlayer` and the `Bow` component. The bow's `audioSound` is set to a `RifleAudio` so its audio path has something to play. The child "Arrow" carries a thin `BoxCollider` that starts disabled, a kinematic `Rigidbody`, and the `Arrow` script wired through `World.Set` to that collider, body and a `SingleUnityLayer`. This mirrors how the nocked arrow should look before release: no collisions, no physics. I'll still check the field names in `Bow` and `Arrow`, since `World.Set` goes by name. A small `Arrows(count)` factory builds the `AmmoItem` so the inventory stack and the weapon's loaded ammo are built the same way.

The test itself is about the animation-driven flow. Starting the attack with `Attack.TryStart` does not fire by itself; the fire state does. So I drive it by invoking `FireStateHandler.OnStateEnter` directly on the bow's animator, then `TryStop`. After that the weapon's loaded ammo should be 0. There should be an `Arrow` somewhere with no parent, which is the loosed one. The child arrow under the bow, found with `GetComponentInChildren<Arrow>(true)` so inactive ones count, should be hidden. That pins down that firing detaches a separate flying arrow rather than moving the nocked one.

For the hit, I place the flying arrow at the enemy and send `OnCollisionEnter` with a collision against the enemy's collider, rather than simulating physics frames. The enemy's `taken` should equal 80 when both are rounded to 3 decimal places. The value comes from how the arrow computes damage with the weapon item's stats, and I need to confirm that it lands there.

Reloading runs through `Reload.TryStart` and then `ReloadStateHandler.OnStateExit`, again because the state machine does the work. Afterwards the bow's ammo should be 1 and the "Arrows" stack should have gone from 5 to 4. This is where the named `InventoryRounds` matters. The nocked child arrow should be active again, so the loop can repeat.

Edge cases I'm deliberately not covering here include reloading with an empty arrow stack and an arrow hitting nothing. The test ends with `Assert.Empty(Debug.Logged)`, like its neighbours, so any warning from missing components or unset fields fails loudly. No production code changes with this; if the assertions fail, that points at `Bow` or `Arrow` behaviour to fix separately.